Several files in App.Claims are cluttered with casts that add nothing: null literals cast to a parameter type, reference checks through object, and int-to-float conversions. They make the code harder to read. Remove that noise without changing behaviour, including the TLS setup and certificate fingerprinting.

Two spots in this file carry explicit casts. The TLS setup calls trustManagerFactory?.Init((Java.Security.KeyStore)null), and the comment there says a null KeyStore loads the platform's default trusted CAs. The SHA-1 fingerprint helper calls ((Certificate)certificate).GetEncoded() before feeding MessageDigest. If certificate is already typed as Certificate, that cast does nothing, and I drop it. I still need to confirm the parameter type.

The Init cast is the risky one. If TrustManagerFactory.Init has another overload that takes a reference type, a bare null becomes ambiguous and the build fails. So I check the binding's overloads before dropping it, and keep the cast if it is needed.

WaitSpinnerView gets the same cleanup. In OnDraw, strokeWidth / 2 stays integer division, as its comment notes. The float cast there was only an implicit widening, so the drawn radius should not change. A clean build is the main check. A test can pin that Init(null) still loads the default CAs and that the fingerprint for a known certificate is unchanged.